The connection table view still targets the older SDK surface. It checks connection type against ConnectionType.EnetCommon and reads its placeholder and warning strings from SDK.LDStrings.Properties.Resources. The rest of the views and dialogs are moving to the updated SDK, where network connections are ConnectionType.TCPIP and localized strings live under SDK.MimeMex. Until this view follows, it will not build against that SDK, or it will mismatch the type the dialog sets. The search filter, Connect-button re-validation and placeholder meter name must keep working exactly as before for network meters.

This view is driven by the connection type stored on the open-new-meter dialog. When that type is EnetCommon, FilterPanel is made visible. EnConnectBtnIfSelRowValid enables or disables ConnectButton from ValidateSelectedRow only for that type, and only when a ConnectionParameters row is selected. AddMeterButton_Click seeds a new row with the GIDS_ENTER_NAME_FOR_METER placeholder, and the cell-exit handler later blanks that placeholder. The invalid-IP prompt uses GIDS_WARNING as its caption. All of these strings are read from SDK.LDStrings.Properties.Resources.

The SDK update renames the connection enum members. Elsewhere in the same migration, Tcp becomes TCPIP, USBLClass becomes USB and RS232 becomes Serial, and the localized resources now come from SDK.MimeMex. The lock dialog already reads SDK.MimeMex.Properties.Resources. So the cause here is only stale names. EnetCommon needs to become TCPIP in both comparisons, and the three resource references need to move to MimeMex.

I could widen the check to several network-like types, but nothing suggests the new SDK keeps a separate "common Ethernet" member next to TCPIP. Mapping one-to-one keeps the behaviour identical, so I won't add a fallback or alias. I also plan to update the two comments that say "EnetCommon" so they don't mislead.

The placeholder comparison in the cell-exit handler needs care. It compares MeterName against the resource string, so AddMeterButton_Click has to use the same resource class. If one side stayed on LDStrings and the other moved to MimeMex, the placeholder would only be cleared if the two text values happened to match. I'll change both places together. The IP warning keeps its Lang.Get message key. Only the caption source changes, and the DontShowList.ShowAlways behaviour is untouched. Whatever sets newMeterDlg.connectionType for network connections probably also has to use TCPIP now, or the filter will never appear. I still need to check the dialog's network path.

A test should open the table with the dialog's connectionType set to TCPIP and confirm that FilterPanel is visible. It should then select a valid row and check that ConnectButton follows ValidateSelectedRow, and that with USB or Serial the button state is left unchanged. Finally, it should add a meter, leave the name cell without typing, and confirm that MeterName ends up empty.